The map scene's level buttons depend on a fragile setup order: each level has to find its "mask" child before the Map locks it. If the Map gets there first, the locked state can't be shown and probably throws. Level buttons should show locked or unlocked correctly whatever the start order. Separately, their vertical bounce should keep each button's own vertical scale.

Right now the Map builder creates the seven level images with no parent, adds MapLevel to each, and only then builds the Map root. After that it reparents the levels under the root and assigns _map. The comment explains why: each level's Start looks up "mask", and this has to happen before Map.Start calls into the levels to lock them. That guarantee rests on Start running in creation order, which I don't want to depend on. It also forces a detour: the levels are built loose and reparented later.

I'll make showLocked resolve the mask child itself when _gameObj is still null. Then the order of the Start calls stops mattering. With that in place, the builder can create the Map first and build each level straight under root.transform, setting levelId and _map at the same point. The comment gets updated to say that Map.Start now locks the levels before their own Start runs. Start's own mask lookup probably still works once it runs. In the same class, the Y-scale bounce steps multiply localScale.x, so they should use localScale.y. A test should build the Map, run Map.Start before any MapLevel.Start, and check that locking sets the state without error.